Several end-to-end level tests each repeat the same steps: swipe up until the higher hand reaches the last rung, then hold a finger to finish the level. The copies have drifted apart. I want one shared way to do this, so that story, race and video tests climb and finish the same way.

Right now the Livello_16 story test has its own loop. It swipes up, waits up to 3 seconds for `giocatore.canTap`, pauses 0.05 s, and repeats until `PrendiManoPiuInAlto()` is within 0.01 of the last rung in `livello.pioli`. It then presses `InputGiocatore` at (500, 500) for 0.6 s. The two race tests do the climb with a one-line loop over `SwipeEAtterra`, and they repeat the same press. Another fixture keeps a private `PressioneLunga` that presses on `Schermo()`, which is probably the same input area, but that needs a look.

I'll put both steps in the base test class as protected static helpers next to `Swipe`, so any fixture can use them. Then I'll replace the inline copies and drop the private press. The climb helper keeps the rung check and the 0.01 tolerance. Its wait also returns when `giocatore.isMorto` is set, so a death doesn't show up as a 3-second timeout that looks like a landing failure. The existing tests should still reach `menuPostStory` or `menuPostRace` after the helpers run, and that is what confirms the move.